Two parts of the SolsaTia mini app have no test coverage. One is the About box, which should show the assembly's display version and copyright. The other is the daily log switch, which should rename the live debug log to ".1" and shift each existing numbered copy up by one. Either could regress without notice. Add tests to the existing test class that pin down both behaviours, so that later refactoring cannot quietly break them.

The About form is expected to fill its labelVersion and labelCopyright controls from SELRIVANCommon.AssemblyVersionDisplayValue and SELRIVANCommon.AssemblyCopyright. I can check this directly. I construct the form inside a using block and find each label with Controls.Find(name, true), the same recursive lookup the existing Edit helper uses. Then I compare the label text against those two properties. I compare against the properties themselves, not hard-coded strings, so the test does not break when the version is bumped.

The log rotation is harder. It lives in Program.logWriter_OnSwitch, which is a private static event handler, so I have no public entry point. I could drive a real log writer until it switches days, but that would depend on the clock. Instead I reach the handler by reflection. I load the type "SELRIVAN.Publics.Mini.SolsaTia.Program" from AboutForm's assembly, get the method with BindingFlags Static and NonPublic, and invoke it with a null sender and a SELRIVANEventArgs that carries the log path. I assume the handler takes the file path from those event args; I need to confirm that before relying on it.

The test works in a fresh GUID-named folder under the temp path and deletes it in a finally block, so runs never collide. The folder starts with debug.log holding "today" and debug.log.1 holding "yesterday". Afterwards the test asserts three things: the live log no longer exists, ".1" holds "today", and ".2" holds "yesterday". The ".2" check is the one that proves existing copies really shift rather than being overwritten.